The test harness has no reliable idea where the game's assets live, so tests that load data from them, such as the new environment scene, cannot find their files. Every test run should point at the project's assets folder automatically, whatever the working directory.

Today TestGame sets nothing about asset locations. Code under test that resolves files through Application.dataPath probably gets an empty or default value, and that value likely depends on where the test runner happens to start. As more scenes and data come in, such as the forest environment scene registered with SceneManager.Builders, tests need a stable path. I could compute it relative to the test assembly's location, but build output folders move between configurations. Hard-coding it is worse. Instead I'll have the build write the assets path into an assembly metadata attribute keyed "Assets". A module initializer then reads it once, before any test type is touched, and assigns the full path to Application.dataPath.

The build file still has to emit that attribute; I need to add it to the project. If the attribute is missing, First throws, which fails loudly and early, and I prefer that. Path.GetFullPath normalizes a relative value. A test should pin down that dataPath points at an existing directory, so that a scene load through it finds its files.